The test helpers can only seed files at explicit paths. A file named without a folder, such as a DLL meant to sit beside the uninstaller, cannot be created. Tests also need to place files such as the demo databases in the folders the uninstaller resolves through the registry's Explorer shell-folder entries. Without both, the keep/remove behaviour cannot be checked.

MakeFile currently only turns backslashes into forward slashes, then creates the parent folder and an empty file. For a bare name like "mfc100u.dll", Path.GetDirectoryName gives an empty string, and Directory.CreateDirectory should throw on that. Callers that write into the returned path would also get a relative path that depends on the working directory. I resolve the path with Path.GetFullPath after the slash swap, so a bare name lands in the current directory. The parent then always exists, and every caller receives an absolute path. This holds for cases where a tool stub's script is written straight into what MakeFile returns.

For shell folders, I add a small helper that reads a named value under "Software\Microsoft\Windows\CurrentVersion\Explorer\Shell Folders" of a given root. Reading that key, rather than using Environment.GetFolderPath, probably matches how the uninstaller finds "Common Documents". If the key is missing, OpenSubKey returns Nothing and the helper fails outright, which I accept in a test helper. A test should confirm the demo database seeded there survives when the demo box is unticked.